The internal hooks that every IFC entity class overrides carry one-letter names. One name, `a`, covers restoring parameters, clearing state, setting an inverse attribute, reading one back and setting the line number. `b` and `c` are just as vague. Reading or changing an entity class means tracing which overload is which, and calling the wrong one is easy when only the argument types tell them apart. Each hook should have a name that says what it does. The behaviour of every entity must stay exactly the same, so parsing and writing STEP data are unaffected.

In this entity class, `a(ArrayList)` restores the explicit attributes from a parsed list. It casts index 0 to the outer shell and index 1 to the `Voids` set. `a()` drops listeners, parameters and inverse sets. `a(string, object)` and `a(string)` set and get the inverse attributes "LayerAssignment" and "StyledByItem". `b(string)` reports whether a name is one of those two. `b()` returns the attribute type names. `c()` returns their runtime classes. `a(int)` stores the step line number. `d()` and `b(ArrayList)` get and set `stepParameters`. So five unrelated operations share `a` and three share `b`. Only the parameter list separates them, and at a call site nothing shows the intent.

I want descriptive names that match what each body already does: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. Each method is a `sealed override`, so its name has to match an abstract or virtual declaration in the shared base. A rename here only compiles if the base declarations and every other entity class change with it. The same mapping also applies to the other entity classes. One holds a single `TexCoordsList`, one a single `NotationValue`, and another seven attributes ending in `MapUnit`. I also considered keeping the one-letter methods and adding named wrappers that delegate to them. That would double the surface every entity has to carry and leave the confusing names callable, so a straight rename across the hierarchy is cleaner.

The overloads are where I can go wrong. `a(string)` becomes `getInverseValue` while `a(string, object)` becomes `setInverseValue`. `b(string)` becomes `hasInverse`, but `b()` becomes `getParameterTypes` and `b(ArrayList)` becomes `setStepParameters`. A careless find-and-replace on `a(` or `b(` would cross these, so I go by signature. Entities without inverses must keep throwing "Unknown inverse attribute: " from both inverse accessors and keep returning false from `hasInverse`. This class must keep accepting exactly its two names. Bodies, attributes and `Signature` annotations stay untouched. Only identifiers change.

Beyond the entity classes, every caller of these hooks needs updating. That probably means the STEP reader that fills parameters and line numbers, the writer, and whatever resolves inverse attributes. I still need to check whether anything looks these methods up by name at runtime, for example through reflection. The compiler would not catch that.

A build of the whole hierarchy is the first check, since any missed override fails to compile. Beyond that, tests should pin down several things. A file read and written back should stay identical, which exercises `setParameterList`, `setStepLineNumber` and the parameter accessors. For this class, `hasInverse` should return true for "LayerAssignment" and "StyledByItem" and false otherwise. `getInverseValue` and `setInverseValue` should throw for an unknown name. `getParameterTypes` and `getParameterClasses` should have equal length and the same order as the indices `setParameterList` reads. After `reset`, the references should be null.